Finishing a level within par moves but without collecting its berry currently awards no par star. Players should get the par star for being within par whether or not they collected berries, so winning at par without the berry earns two stars, shown in the debrief and saved.

Today the star count in Arena gives the par star only when moves is at or below CurrentLevelData.par and BerriesLevelCount equals BerriesCollectedCount. A comment explains the intent: the most stars is 3 and the least is 1. That coupling is the problem. A player who meets par but skips the berry loses both the berry star and the par star. I am dropping the berry condition from the par check and keeping only moves <= par, so each star stands on its own. I am not reworking the berry counter or the analytics event. The LevelMetric event still fires inside the par branch. Removing the comment is part of the fix, since its claim about star counts now needs a fresh look.

For the test I am extending PlayTests. I reset the engine, delete the Profile00 pref, and build a small level with a BerryBush. Then I move the girl onto the cottage by clicking tile 26 without touching the bush. The test should check two things: the debrief has exactly two active stars, and after clearing the cached profile, the reloaded metric for "00" is 2. That confirms the stars both display and persist.